This service file has small readability problems. One comment says "have TransportMode their profiles", which doesn't make sense. An error message is written out twice. A cast appears unnecessary. Fix these so the code reads clearly, with no change in behaviour. This is part of a wider tidy-up of the service code.

This is cleanup with no change in behaviour. The comment in the block guarded by sessionData.HaveExchangedProfiles says "have TransportMode their profiles". That reads like a botched word substitution, and the condition makes clear the meaning is "exchanged", so I'll restore that word. In the INITIATOR check, strError is built, passed to Config.Instance.LogError, and then the same literal is typed again for Trace.Assert. Passing strError to both keeps the logged and asserted messages identical if the text is ever edited.

For the send path, AddSentProfile receives ((IProfileInfo)profile).AccountName. I'm dropping the cast on the assumption that profile's declared type exposes AccountName directly. I still need to confirm that before relying on it. If AccountName is an explicit interface implementation, the cast has to stay. The compiler will catch that case.

Nothing else depends on these edits. A test would only need to check that the sent-profile list still records the account name and that the assertion message doesn't change.